The coordinate-annotation code is hard to follow because some names say nothing about what they do. In the drawing code, every entity branch (sketch points, sketch segments, reference points, edge points and the first point branch) calls a helper whose name suggests it builds a drawing label. In fact it produces the coordinate text that goes into the note. The options page also reaches the stored settings through a cryptic short member name. I want these names to describe their purpose, with no change in behaviour, so future maintainers can read the flow without guessing.

Right now each drawing-entity branch in CoordTool ends the same way. It checks whether the entity object is present and sends a message through SendMsgToUser if it is missing (3420 for the first point branch, for reference points and for edge points, 3538 for sketch points and sketch segments). Then it assigns sFormat from BuildDrawingLabel(coord, _noteIndex, 1). That string is the formatted coordinate text, and the annotation call after these branches then uses it. The comment there says the view is passed so CreateAnnotation skips its position-nudging scan. The helper's name suggests it builds a label object or something tied to the drawing. What it actually returns is the text.

So I'm renaming the call sites to BuildCoordinateText. The arguments stay exactly as they are (coord, _noteIndex, 1) and nothing else in these branches changes. That includes the message lookups and the entity-type checks. The helper's declaration probably lives in another part of this partial class. It has to be renamed with the calls, or the build breaks. I still need to check whether anything else calls the old name, such as the part or assembly paths, and update those too. The alternative is to keep the old name and add a comment at each call. I don't like that, because the confusing name would stay at five call sites and in every future branch.

The same cleanup happens in OptionsPMPHandler. There the cryptic RV member on oCT becomes Settings, so assignments read as addinRef.oCT.Settings.bExcel, bTable, iAnzeige, bColWiseTable and sFormat. These sit alongside the existing saveSettings calls. I'm also declaring addinRef explicitly in that handler as a Friend field of type SwAddin. This makes the reference the handler already uses a visible member of the class. The RV member itself has to be renamed where it is declared on the CoordTool side. Any other handlers or modules that touch RV need the same update. I'll search the project for remaining uses.

A few edge cases are worth keeping in mind. Each branch must still call the helper even when the entity is missing, because the message path falls through to the same assignment. Renaming must not reorder that. The third argument, 1, keeps its meaning whatever it is. I'm not changing the signature.

Since this is meant to change no behaviour, a test should pin down output, not names. For each entity type (sketch point, sketch segment, reference point, edge point and the first point branch), the note text produced for a fixed coordinate and note index should match what it was before. Saving each option id through the handler should still save the same setting values.